The SAP export for seismic and wind load patterns still reads storeys and diaphragms from the old model collections, while the model now keeps them in one central data store. Diaphragms built by the newer components are kept as constraints there, so this export would not find them. It might also fail to build against the new store. The export should resolve storey and diaphragm names from the central store. The tables it writes must not change: the "Base" naming, row numbering, force scaling and override rows stay as they are.

This file fills several SAP tables from load pattern settings. The user loadset table writes one row per storey and looks up each storey in ProjectContext.Model.Stories. If that storey's mElevation is 0 it writes "Base", otherwise the storey's Name. It writes the diaphragm name from ProjectContext.Model.Diaphragms. The seismic pattern and the later pattern near the wind export work out top and bottom storey names. A top id of 0 uses BuildingStory.GetTopStoryName. A bottom id of 0, or one for which BuildingStory.IsBaseStory is true, gives "Base". Any other id is looked up by getByID. The eccentricity override rows also resolve a storey and a diaphragm per row.

The problem is where these lookups go. The model data now lives behind ProjectContext.ModelRegistry. Storeys are kept as Levels. Diaphragms are kept in Constraints, as SAPConstraintDiaphragm objects that allocateConstraint creates. Sibling exporters are already moving from Model.mBuildingStory to ModelRegistry.Levels. This file still reaches into Model.Stories and Model.Diaphragms. Even if those old members still exist, they would not hold the objects the newer components put into the registry. A diaphragm made that way would never be found here, and the export would break on the Name lookup.

The fix is to swap the lookups and leave everything else alone. Every storey lookup goes to ModelRegistry.Levels.getByID. Every diaphragm lookup goes to ModelRegistry.Constraints.getByID. I considered adding a helper that resolves a storey name with the "Base" rule built in, since the same ternary appears several times. But the rules differ slightly from place to place. The loadset table tests elevation, while the pattern exports test id 0 or IsBaseStory. Merging them would risk changing output, so I keep each expression as it is and only change the source collection.

There are edge cases to check. A diaphragm id now resolves in a collection that also holds other kinds of constraint. Ids come from Constraints.maxIndex, so they are probably unique across kinds. A stored diaphragm id that points at a non-diaphragm constraint would still return a Name without complaint. A missing id still throws on .Name, as it does today. The items in Levels must expose mElevation and Name as the old storey objects did, and I need to confirm that. BuildingStory.GetTopStoryName and IsBaseStory should probably read the same registry, or the top and base names could come from a different list than the lookups. I need to look at them.

Other behaviour stays exactly as it is. The loadset row index restarts at 1 for each loadset. An empty ForceX list writes "0", and a non-empty one is indexed by storey position and scaled by fc with ggBasic.niDOT. The override length is scaled by SF with culture-dependent ToString. The direction and coefficient settings go only on the first override row. The later pattern already adds its row through table.Rows.Add, which matches the Parameters.Add to Rows.Add change in the sibling files. Other places that still use Model.Stories or Model.Diaphragms need a search.

A test should build a model in the registry with a storey at elevation zero and one above it. It should add a diaphragm through allocateConstraint, then export a user loadset. Then it should check that the first storey writes "Base" and the diaphragm's name appears. For the seismic pattern, it should set top id 0 and a bottom id equal to the base storey, and expect the top storey's name and "Base". It should add one eccentricity override and check the storey and diaphragm names on that row. A nonzero top id should resolve to the matching level's name.